In EndlessRandom.CreateEnemy, and in a similar spawn helper in Bullet, the freshly instantiated object sits in a local called "boom". The name suggests an explosion, yet the method spawns an enemy or some other object. That misleads readers. The local should have a neutral, accurate name, and behaviour should stay identical.

CreateEnemy instantiates the given prefab. It parents it to tilmapBoden, sets its localPosition to pos, and copies pos.x and pos.y into the RoboPrefab component. Then it adds the object to Data.GoList. The local holding the instance is called "boom", probably copied from a spawner that really did create explosions. Bullet.CreateObject uses the same name for a generic instantiate-and-register helper. I want a name that just says "new GameObject", so I am using goNeu. It matches the German-leaning naming already in the code, such as tilmapBoden and GetRaum.

This is a pure local rename. Nothing outside either method can see the variable, so no callers, prefabs or serialized fields are affected. I apply it in both methods so the spawn helpers read the same way. No test is needed beyond confirming that the code compiles and that enemies and bullet-spawned objects still appear at the same positions and get added to Data.GoList.